The `UserRole` enum has been reworked around ExternalCustomer, Administrator, InternalLogger and similar roles, and ScoreBot and Admin are gone. The login mapping in Pelberia.Baseball.Security still assigns those old values, so it no longer builds. Standard and Admin accounts need to get the matching new roles.

Right now, after copying `dbUser.Scope` into `user.Scopes`, the login code switches on `dbUser.Type`. A `LanvaLix.Security.UserType.Standard` user gets `UserRole.ScoreBot`, an Admin gets `UserRole.Admin`, and any other type throws `NotSupportedException<UserType>`. With the new role set, Standard users are the outside customers, so they become `ExternalCustomer`. Admins become `Administrator`. The offline check elsewhere now tests for `Model.UserRole.Administrator`, so admin mapping must land on exactly that value or offline sign-in breaks.

There are finer roles too, such as NonQaAdministrator, SuperUser and SystemAdmin. I won't map to them, because the source only has two user types and nothing here tells them apart. The default branch that throws stays. Other places that switch on `UserRole` probably still need a look for stale names. A test should check that Standard gives ExternalCustomer, Admin gives Administrator, and an unknown type throws.